Scanning an IP range whose start and end differ in a higher octet misses addresses. For example, a range from the last address of one /24 block into the next one finds nothing, because each octet is treated as its own independent range. The scanner should visit every address between the start and the end inclusive, in order, so equipment just across a block boundary is found.

The current nested loops over the four octets each run from the start octet to the end octet at that position, independently. That only works when every octet of the start is less than or equal to the matching octet of the end. When the start is x.y.z.255 and the end is x.y.(z+1).5, the innermost loop runs from 255 to 5 and never executes. Even in milder cases the loops scan a rectangular box of octet values rather than a contiguous range. They skip addresses like x.y.z.200 to x.y.(z+1).100. The fix is to make each inner loop's lower bound the start's octet only while every outer octet still equals the start's, and 0 otherwise. Likewise, its upper bound is the end's octet only while every outer octet equals the end's, and 255 otherwise. I could convert addresses to a uint and iterate once. But keeping the nested structure leaves the existing innermost body, with its break-and-repeat-check behaviour, untouched. Re-parsing the byte strings in each condition is wasteful but matches the style already there.

A single-address range and ranges within one /24 must behave as before, and the conditions reduce to the old bounds in those cases. The test should scan from the last address of the block below the equipment's address up to the equipment's address. In that range the start's last octet is larger than the end's, and the scan should report exactly that one server.